The account-linking view model carries small code-quality noise: a redundant `? true : false` ternary when setting `IsEnabled`, and temporary `result` variables that exist only to be copied into `response`. I want it tidied up, along with similar spots elsewhere, without changing behaviour, so the code reads cleanly.

In `ManageLinkedAccountsViewModel`, each linked account model sets `IsEnabled` with a conditional that returns true or false depending on whether `account.AccountId.ToString()` differs from `Settings.SelectedId`. That comparison is already a boolean, so the ternary adds nothing. The link and de-link paths both await a call on `customerAccountApiManager` (`LinkAccount` and `DeLinkAccount`), store it in a local `result`, then assign it to `response`. Awaiting straight into `response` does the same thing with one fewer name.

I keep the string comparison with `Settings.SelectedId` as it is. Switching it to a numeric comparison would be a behaviour change, and that is out of scope. The same cleanup runs across the project: enum message types compared through `ToString()`, single-use locals, an aliased using. Those need their own care. For example, `Settings.TotalAccountDue` no longer gets `.ToString()`, so its type needs checking. No test should change. The existing behaviour of enabling every account except the selected one, and of passing the API response through, should still hold.